If the game catalogue fetch fails at startup, for example because the server is briefly unreachable, the list of game names for autocomplete never gets filled in. The app should try the fetch again soon on its own, so autocomplete recovers once the server is back.

The only change is a new test, so I am pinning down behaviour rather than writing it. The test sets up a UniWebView for gamelistwebview, calls gamelists.ReRequestFullGameList, and stops the server. It then creates a gamelists component and runs the host for 2 seconds while the server is down, so the first fetch fails. After that the server comes back. The test then expects StaticHelper.AutocompleteListOfGameNames to be non-null within 20 via Host.RunUntil. A start-time-only fetch would leave the list null forever, so the test really checks the retry path.

I restart the server in a finally block so a failure cannot leave later tests without a server. The test should probably show that recovery happens soon and not only on the next full refresh. Whether gamelists already has a short retry after a failure still needs a look. If it has none, the test should fail until one is added.